Several panel test classes each write their own reflection code to read a panel's private controls. The OTP tests keep a private helper, and the certification tests repeat the same lookup inline. These copies should become one shared way of reading a panel control, so the tests stay consistent and are easier to maintain.

Right now the OTP panel tests keep a private static Field<T> that calls GetType().GetField with NonPublic | Instance and casts the result. The certification tests do the same lookup again: once in a local Field<T> lambda built on typeof(CertificationUserControl), and once more inline to get tb_time_remain. The logic is the same in each place, only written out separately. Every new panel test would have to copy it again. I plan to put a small static class named Panel in the shared test helper file, next to Wait, with one generic Field<T>(object panel, string name). For that I need to add using System.Reflection there.

I could have put the helper in a common base class, but the test classes already take fixtures through their constructors. A static helper is plainer. I'm keeping Click local, because its signature differs between the files. Using GetType() instead of typeof makes the helper work for any panel type. A wrong field name still throws a NullReferenceException, just as it does now. I'm also keeping the certification file's local Field<T> lambda, now calling Panel.Field, so its other calls stay as they are. The existing OTP and certification tests should pass unchanged, which shows the lookup still behaves the same.